When the delivery (Dostaw) record is saved, the code never records whether a matching row already exists in tableDostaw. Later logic that depends on that knowledge gets a stale or default value. It should reflect the lookup result every time, as the receipt (Odbior) save path now does.

In the save routine for the delivery table, the code checks DataSource0tableDostaw.HasRow(0). If a row exists, it reads the row and copies its identity and fields into tableDostawLink0. Otherwise it resets the identity and clears fields such as SyKth.Konto_anal_, NazwaKth.NZ_konta and DzOtw. The flag v_jest is never set in either branch, so whatever reads it afterwards probably sees a value left from an earlier call or the default. That value has nothing to do with this lookup.

I will assign v_jest in both branches: true right after reading the row, false right after ResetIdentity. That mirrors the parallel change in the Odbior path. It is simpler than re-querying HasRow later, and it keeps the flag tied to the same check that decides update versus insert. Where v_jest is consumed still needs a look, to make sure it expects exactly this meaning. A test should run the save twice, once with an existing row and once without, and check that v_jest flips accordingly rather than carrying over.